Recurring tasks with an interval of ten or more lose it. A task set to repeat every 10 weeks or every 12 months comes back wrong once it is opened for editing and saved again. Also, a monthly "the Nth weekday" rule with no weekday chosen is stored as a broken repeat. Intervals of any length should survive editing, and an incomplete rule should save as no repeat.

The recurrence code puts the interval right after the type letter, but the readers assume it is one character. Loading a weekly code into the dialog reads the week count from index 1 only and the day flags from indices 2 to 8. So "W10TFFFTFF" loads as 1 week with shifted flags, and saving writes that back. The monthly-day loader's comment says it takes one interval character from index 4. The next-due-date code also reads one digit for daily and weekly steps. For weekly codes, the seven day flags are always the last seven characters. I can count them from the end, so the week count is everything from index 1 up to them. I prefer that to adding a separator, because it keeps every stored code valid. The monthly-day interval should run from index 4 to the end, and the daily step from index 1 to the end. The save path for "rbMThe" only checks txtMMonth2. It also needs cbMWeekDay to be non-empty; otherwise the weekday part of the code is empty.

The dialog test pins the user-visible part. It adds a weekly task every 10 weeks on Monday and Friday, a monthly task on day 05 every 12 months, and a monthly "the" task with no weekday. It opens the first two in the editor and accepts them unchanged. Then it checks the stored extra1 values, ordered by description: "W10TFFFTFF", "M10512" and "None".